The full-screen mask lets clicks pass through the arrow hole, but when no arrow is assigned, its raycast check goes wrong instead of simply blocking. With no arrow set, the mask should take every raycast, so the overlay keeps working while no highlight target exists.

UIMaskFullScreen implements ICanvasRaycastFilter. IsRaycastLocationValid returns the negation of RectTransformUtility.RectangleContainsScreenPoint(arrow, sp, eventCamera), so points inside the arrow rect fall through and everything else hits the mask. Nothing guards against arrow being unassigned or destroyed, though. In that state the utility is handed a missing RectTransform on every raycast over the mask, which probably means errors or a result nobody can rely on.

The fix is to test arrow with Unity's implicit bool before calling the utility. Unity's overloaded null check also covers destroyed objects, which a plain reference check would miss. With no arrow there is no hole, so the method returns true and the mask blocks everywhere. I'll also update the summary to state that. A test should check both cases: a null arrow blocks any point, and with an arrow set, points inside it still pass through.